When a variable instance is built from a source variable declaration, its DataType, ValueRank and ArrayDimensions are overwritten with the values from the variable type. Declarations that refine these attributes lose their refinement. Instances should keep the declaration's own value shape whenever a source variable is copied.

Right now, after the instance is created and the description and TypeDefinitionId are set from TypeNode, the code copies DataType, ValueRank and ArrayDimensions from the VariableTypeNode whenever TypeNode is one. It does this unconditionally. So when Node is a VariableNode whose attributes were already copied onto variableInstance, the type's more general shape replaces them. A declaration that narrows, for example, BaseDataType to a concrete type, or a scalar-or-array rank to a fixed rank, then ends up with the type's looser definition.

The least invasive fix is to guard that block with a check that Node is not a VariableNode. The type then only supplies the value shape when there was no source variable to copy from. I'm not dropping the block, because instances built purely from a type still need those attributes. The comment must say the opposite of what it says now. Other changes in the project probably depend on this. Tests should cover two cases. A declaration with a narrower DataType or ValueRank keeps it. An instance created from the type alone still gets the type's DataType, ValueRank and ArrayDimensions.